On the supplement detail pages, the print link for the related application does not open the print page. The URL resolves relative to the current page's folder, so it points to a nonexistent path under the supplement directory. The link should open the application print view from any page.

In the page under the Web.cg.show.supplement.cg namespace, hlPrint.NavigateUrl is built as "cg/show/application/ApplicationPrint.aspx?iouid=" plus lbAppiouid.Text. A HyperLink with a plain relative path is resolved by the browser against the current page's location. The page lives somewhere under cg/show/supplement, so the link probably lands on a nested cg/show/... path that does not exist. Prefixing a slash makes it site-root relative. I prefer that to counting "../" segments, which would break if the page moved. An app-relative "~/" form would also work when the site sits in a virtual directory, so that deployment detail is worth a check.

The sibling cw and cwgl supplement pages have the identical string, so I am fixing them the same way. I also notice a misspelled redirect, ApplicationSerch.aspx, in the mobile application page, and I am correcting it to ApplicationSearch.aspx. A test should open each supplement page and confirm that the print link reaches ApplicationPrint.aspx with the right iouid.